Two entries that differ only in the letter case of their callsign or mode count as equal, but they can get different hash codes. Hash-based collections and lookups can then treat them as distinct, which gives duplicates or missed matches. Equal entries must hash alike.

Equals compares Callsign and Mode ignoring case, as its doc comment says. GetHashCode, though, XORs the plain string hash codes of Callsign and Mode with Band's hash code, and those string hashes are case-sensitive. So "dl1abc" and "DL1ABC" on the same band and mode compare equal but usually hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can keep both or fail to find one.

I could lowercase the strings before hashing, but that allocates and depends on culture. StringComparer.OrdinalIgnoreCase.GetHashCode matches an ordinal ignore-case comparison. I need to confirm that Equals really uses OrdinalIgnoreCase and not a culture-aware comparison, because otherwise the two can still disagree. A null Callsign or Mode would already throw in the current GetHashCode. The comparer also throws on null, so that behaviour stays the same. I update the comment to say the hashes now ignore case too. A test should check that two instances differing only in case have equal hash codes, and that a HashSet holds just one of them.